The cloud phone list view model still imports Newtonsoft.Json even though the app now serializes through System.Text.Json. Its popup target elements and popup item view model are also declared as never null, although they stay empty until a popup opens. The build should be clean, and nullability should match how these fields are really used.

In this view model, popupViewModel, orderTargetPopup, singleDeviceTargetPopup and moveGroupTargetPopup are non-nullable [ObservableProperty] fields. Nothing assigns them at construction. They probably get a value only when the user opens the device, sort, single-device or move-group popup, so the compiler raises nullable warnings and the types misstate the real state. I prefer marking them nullable over initialising them with null!, because null! hides that a popup may have no target. The CommunityToolkit generator then makes the generated properties nullable too. Any code-behind or view model code that dereferences them may need a null check or guard, and I still need to look for those places.

The Newtonsoft.Json import is a leftover. As the project moves to its System.Text.Json-based Json() helpers, this file should not rely on Newtonsoft at all. Before I drop the import I have to confirm that nothing in the file still uses JsonConvert or Newtonsoft attributes. A clean build with no new nullable warnings pins this down. So does opening and closing each popup when its target is null and when it is set.